The table loaders read decimal cells using the device's current culture. On a device where the decimal separator is a comma, a jackpot cell like "1.5" comes out as 15. These cells must read the same on every device, or jackpot and other float values break for those players.

In the battle room loader, row.jackpot is built from column 8 through Convert.ToSingle with no format provider, so it uses the thread's current culture. The comment already warns that "1.5" becomes 15 where the comma is the decimal separator. The CSV data is written with a point as the separator, so the culture the text should be read in is fixed and does not depend on the device. I'm passing CultureInfo.InvariantCulture, which means adding the System.Globalization import. I'm also updating the comment so it describes the new behaviour.

I'm not changing the current culture globally, because that would affect UI formatting elsewhere. Empty cells still give 0f, and the integer columns stay as they are. The same fix goes into the other table loaders that parse floats, such as the monster, gate, trade and package tables. A test should run the loader under a comma-separator culture and check that "1.5" yields 1.5f.